The sale-order payment-sharing code and other places are full of redundant casts. Examples are `(decimal)` on `SharedPoint` and `SharedAmount` products, and downcasting `Global.UserInfo` to `LoginConfirmResultData`. This clutter hides intent and is fragile. The code should read cleanly without changing any computed amounts, points or order numbers.

In the payment-sharing branch, the code casts `itemPay.SharedPoint` to decimal before multiplying by `qtyRate` or `rate`. It also wraps `itemPay.SharedAmount * rate` in a `(decimal)` cast before `ToAmount()`. These casts suggest SharedPoint and SharedAmount were probably not already decimal, but other changes elsewhere make the types line up, so the casts add nothing. The same cleanup applies to the order-number generator, which repeatedly casts `Global.UserInfo` to `LoginConfirmResultData` even though it can use `user_info` directly.

I want to drop the casts rather than add helper properties, because the expressions stay identical. Rounding must not move. Points still go through `decimal.Floor` in one branch and `ToInt()` in the other, as the "round down" comments require, and amounts still go through `ToAmount()`. I should confirm `SharedPoint`'s declared type, since an integer type multiplied by a decimal rate would still compile but might hide an intent change. A test should pin the computed share points and amounts for fractional rates, plus unchanged order numbers, before and after.